The reply handlers in this file compare the server's "SFanhui" result code against bare numbers: 3 and 4 send the player back to the login scene, 5 is a data error, 6 means not enough resources, and 1 is success. The same literals are repeated across several callbacks here and in many other screens. Anyone reading them has to remember what each number means, and a typo would slip through silently. Please replace these common codes with named values shared across the client. Every callback must keep exactly the same behaviour.

Three callbacks in this file follow the same pattern. When actionResult is not null, each reads actionResult.Get<int>("SFanhui") several times and compares it with literals. A value of 4 or 3 calls SMF.LoadScene("Denglu") and returns. A value of 5 shows "数据出错，建议重启游戏" as a Xitong notice and returns. A value of 6 shows "资源不足" and returns, and the first callback also plays "Shibai1" first. A value of 1 enters the success branch. The recruitment callback also has a check that shows "未到招募回合", placed between the resource check and the success check. Only a comment near the top explains what the numbers mean, and the same literals appear in other screens' handlers with no shared definition.

The fix is to use the EnumSF members and cast them to int at each comparison: repeatLogin and UnLogin for the pair that returns to login, PanDuanShiBai for the data error, BuZu for not enough resources, and Success for 1. The pair of 4 and 3 maps to repeatLogin and UnLogin in that order, so the members probably hold those values. I still need to confirm in the enum definition that each member's underlying value matches the literal it replaces. If any value is off, behaviour changes silently rather than failing to compile.

I keep the cast at each comparison instead of converting the result to EnumSF once, or switching on it. That keeps each edit small and mechanical, the same in every file, and easy to review. It also leaves the existing control flow alone: early returns in this file, else-if chains elsewhere. Any unknown code keeps falling through exactly as it does now. Restructuring into a switch or a shared helper would be a separate change with its own risk, and the other handlers do not all order their checks the same way.

Some branches are left alone. The recruitment-round notice, and the extra branches in other screens, such as the password-change error and the no-opponent notice, compare codes outside the common set, and I do not give them names here. The order of checks, the scene name, the notice strings and types, the audio cues, and everything inside the success branches stay as they are. That includes the rule that a negative server value leaves local currency unchanged, and the rule that the roster changes only after the server confirms. The explanatory comment listing 3, 4, 5, 6 and 1 can stay, because it still describes the meaning.

The same substitution has to reach every handler that uses these literals. That covers the other screens' callbacks for currency, the pending-edit confirm, password change, the newbie steps, rebirth, disciple adoption, and opponent matching. Some of them read the code with Get<Int32> instead of Get<int>, and the cast to int works for both. I will search the whole client for any remaining `"SFanhui") ==` comparisons against 1, 3, 4, 5 or 6 so none are missed.

A test should pin the enum's numeric values to 1, 3, 4, 5 and 6, since the server defines them. For each callback, it should feed an actionResult carrying each of those codes and check the outcome: a return to "Denglu" for 3 and 4, the data-error notice for 5, the resource notice for 6 (with "Shibai1" in the first callback), and the success path for 1. It should also check that an unrecognised code still produces none of these effects.